The operating-mode converter holds its computed result in a local called `value2`. The name says nothing about what the flag means, and it sits right next to the `value` parameter. Rename it so readers can see at a glance that it marks whether the sensor is in an active mode. Behaviour must stay the same.

Convert checks whether the incoming value is an `ENS160.OperatingMode`. If so, it sets a local boolean to true when the mode is Standard, Test or Custom, and leaves it false otherwise, including for any value that is not an operating mode. It then returns that boolean, negated when `Invert` is set or the parameter is "invert". The local is called `value2`, which hides its meaning and is easy to confuse with `value`. I'll rename it to `isEnabled` in all three places: the declaration, the mode check and the return.

This is purely a rename, so I won't touch the mode set, the invert handling or the default of false. Other files get the same kind of naming cleanup: typos and vague locals. Existing converter tests should pass unchanged. It is worth pinning each mode with and without invert, plus a non-mode input, which returns false, or true when inverted.